The mobile views carry using directives for namespaces they no longer use, such as the WinDesktop ITS and Common.Pages imports in the signature page. Dotted `System.` references inside them can also resolve to a project namespace named `System`. Both should go, so the code builds cleanly without changing behaviour.

This page writes signatures for order picking. It calls `spPad.Save()`, casts `spPad.ImageSource` to `StreamImageSource`, and reads the stream into `m_bySignature`. The stream is opened with `new System.Threading.CancellationToken()`. The code sits in a namespace under `Valtatia.PCS.Mobile`. Other parts of the project use namespaces such as `Valtatia.PCS.Mobile.Dto.System...` and `Services.System...`, so an unqualified `System` can probably bind to a Valtatia-level `System` namespace before the BCL one, depending on which namespaces exist. Prefixing `global::` removes that ambiguity. I prefer it over renaming project namespaces, which would ripple through many files. I also drop the unused `Valtatia.Common.Pages` and `Valtatia.WinDesktop.Common.ITS` imports.

The same treatment applies across the other views: catch clauses, `DateTime.Now`, `Task` return types, and `EventArgs`. Their unused usings go as well. This needs a compile check that each removed namespace really is unreferenced. Runtime behaviour stays the same, because a default-constructed token still means no cancellation. A test should pin down that a drawn signature still ends up byte for byte in `m_bySignature`.